Several bugs in SparseArray2. An array deserialized from version 2+ data uses the default unpacked limit instead of the saved one when sizing its dense part. After entries are copied into a destination array, its recorded sparse capacity no longer matches its entry buffer. A lookup on an array whose single range is exhausted can throw instead of reporting "not found". Recounting packed values can read past the packed part. Each of these should give correct, exception-free results.

In the deserialization constructor, `MAX_UNPACKED_LENGTH` is read only after `SparseCount` is assigned. The setter widens the dense part to `UnpackedLimit`, so during that call the field still holds its default rather than the stored value. The fix is to read the limit first. Version 1 data keeps the default, as it does now. In the routine that hands a freshly built `entries` buffer to `destination`, `SparseEntries` is replaced but `SparseCapacity` is not. Later growth checks probably compare against a stale capacity, so I set it to `entries.Length` alongside the buffer.

In the search path, when `position == SparseCount` the code steps `position` and `rangeIndex` back by one. If `rangeIndex` was already 0, indexing `offsets[-1]` throws. Returning -1 there matches the function's not-found result, which I'd rather not rework. In the recount of `PackedCount`, the loop is bounded by `total` but indexes `PackedValues`. `packedTotal` is the bound that actually describes the packed part. With `total`, the loop can run past the packed values or miss some, depending on how the two relate. Tests should cover:
- a version 2 round-trip with a non-default limit, checking the dense part's size;
- a copy followed by further inserts into the destination;
- a lookup at the end boundary of an array with only the first range;
- `PackedCount` after the recount path runs on an array with sparse entries beyond the packed part.